When I change a job's connection in the queue's job list and answer Yes to the warning that the connection will change, the job should still show the same "Submitted By" as before, for example SQL Optimizer. Today the connection edit does not reliably keep the submitter. The grid then misreports where the job came from, and anything that depends on the submitter may treat the job wrongly.

A job row in grdJobList carries a "Connection" and a "Submitted By" column. The submitter is stored as the integer of TBaseCommon.ProductModule. Picking a new connection in the cell brings up a modal Yes/No warning. After a Yes, the code probably rewrites or rebuilds the job with the new connection and sets only the fields it takes from the editor, so the submitter is not carried over and gets lost or reset. My preferred fix is to keep the row's existing submitter wherever the connection update is applied. The alternative is to re-read or re-default the value afterwards, but that would overwrite what the job was actually submitted with. I still need to check where that update happens and whether other per-job fields go the same way. Whatever I change in the edit path must not close the active editor early, because the user-comments edit elsewhere relies on ActiveEditor staying open after the cell value loads. I will assert that in that test too.

The new test opens the queue with a batch, adds one job, and waits until the grid has one data row. It then focuses the Connection cell, shows the editor, and sets ActiveEditor.EditValue while a timer answers Yes on any visible modal form. After CloseEditor and an idle wait, it checks that the connection is the new value and that "Submitted By" is still the SQLOptimizer module.